The RFID demo forms have redundant conversions scattered through them. Strings get `.ToString()` called on them, values are cast to a type they already have, one assignment is doubled, and some parentheses do nothing. This clutter makes the send and parse code harder to read. Clean it up without changing behaviour.

In this file there are three places where the outgoing request is shown in `txsend_textBox`. Each one assigns `tx.ToString()`, but `tx` is already a string, built from `Rece.ToString()` in two of them. Calling `ToString()` on a string returns the same string, so the call adds nothing. The fix is to assign `tx` directly. What gets displayed, and what is then passed to `COM_Transceive` or `serialPort1.Write`, stays identical.

The same pattern shows up in the other forms, so I'll clean those together. There, `Message`, `mystring` and `SendOut_temp` are also assigned with a redundant `.ToString()`. `Substring(...).ToString()` is passed into `byte.Parse`. There is a pointless `(byte)` cast on `Byte.Parse`, `0 + 0` is used as an index, `BackColor` is assigned twice in one chained statement, and extra parentheses wrap `BCC_calc(...)` before `.ToString("X2")`. None of these change any value, and no exception paths move. Parsing still throws `FormatException` on the same input. No new behaviour needs a test. A quick manual send and read on each form is enough to confirm the request text and replies are unchanged.